The hull monitor sets its five section healths from the literal 5000. That literal appears once for each section's first-time default when nothing is saved, and again in the reset routine. The copies can drift apart if someone changes the hull's maximum.

Hull damage is also applied through a method that takes an untyped object and unboxes it. Any caller that passes anything other than a boxed int only fails at runtime. The module reliability update has the same problem.

I want one definition of full hull health used everywhere, and damage values typed as plain integers so mistakes are caught at compile time.

Right now, each of the five hull sections is loaded from PlayerPrefs under mod.id plus its key. When no key exists, module1_health through module5_health are set to 5000 and that value is written back. The reset path later assigns 5000 to all five again. That is ten hard-coded copies of the same figure. I want a single maxHealth value in the class, set to 5000 so nothing changes for players, and all of those sites should read it. I still need to look for any other place in the project that treats 5000 as full hull health, such as a display ratio, and point it at the same value. Existing saves are unaffected, because the stored value is used whenever the key is present.

UpdateModuleHealth(object rand) picks a section with Random.Range(0, 5), which gives 0 to 4, and multiplies 100 by (int)rand. Unboxing only succeeds for a boxed int. A long, a short or a float throws, and the compiler cannot warn about any of them. The callers in GameManager already compute an int, so the object parameter only adds boxing and a hidden failure mode. I could make the cast tolerant with Convert.ToInt32, but that keeps the untyped signature and quietly accepts nonsense. An int parameter named damage states the contract directly. ModuleScript.UpdateReliability has the same object-and-cast shape, so I am converting it in the same way. In GameManager, the local currently called reliabilityAdd becomes damage, since it now feeds both methods.

Behaviour should stay the same for the values that actually flow through. A negative damage still raises health or reliability, exactly as before; the reliability path keeps its clamp to the cap, and I am not adding new range checks here. The doc comments should stop describing the unboxing rule, and the hull one should instead say that each point of damage is worth 100 health.

Tests should cover four things. With empty PlayerPrefs, all five sections load at maxHealth and that value is persisted. The reset sets all five back to maxHealth. UpdateModuleHealth(3) lowers exactly one section by 300, so the sum across the sections drops by 300. UpdateReliability with an int still subtracts only while the module is powered, not busy and not at zero reliability.